When a basic operation is added to a scenario, editing its parameter values inside that scenario also changes the operation in the operations list and in every other scenario that uses it. Each scenario should keep its own independent parameter values.

Right now, adding a selected operation to the active scenario casts selectedItem.Tag to BasicOperation and stores that same object in _activeScenario.Operations. The operations list, every scenario that picked the operation, and the scenario being edited therefore all hold one shared instance. A Value typed into one scenario shows up everywhere, including in the template. The fix is to build a new BasicOperation at that point, copying Id, Name and IsSetOperation. The Parameters list must also be rebuilt with new OperationParameter objects. Cloning only the outer object would still share the parameter instances.

Scenarios read from file probably already have their own instances, but that needs a check, along with whether any other code path adds operations by reference. ListViewContainsElement compares against the list item and not the operation, so the duplicate check should still hold; that needs confirming. A null template.Parameters would throw, so I should check whether that can happen. A test should add one operation to two scenarios, change a parameter Value in one, and assert that the other scenario and the template keep their original values.